The friends loaders expose their total count as a property spelled "TotalFriedsCount". Also, the invite list in the friends component is named "TryedInvitedPlayers". These misspellings are confusing in a public API and in the tests. Rename both to their correct spellings everywhere they are used, with no change in behaviour.

VkAppFriendsLoader has a public property TotalFriedsCount with a private setter. It is set from the server's "count" field, which can exceed VkUserList.Count. VkFriendsLoader has the same misspelled property. Callers read it by name: VkFriendsListComponent uses it to set _totalCount, and a test asserts on it. The loaders have to stay parallel, so I rename the property in both, and also the doc comment that mentions it, to TotalFriendsCount. At the same time I rename the static TryedInvitedPlayers field in VkFriendsListComponent to TriedInvitedPlayers.

A plain rename is enough. Keeping an obsolete alias would just keep the typo alive, and these are probably all in-project callers. Every reference has to move in the same step or the build breaks. Other scripts that read TryedInvitedPlayers, such as invite buttons, still need a search, and so do any reflection or string-based lookups. The existing test just needs to read TotalFriendsCount and still expect 3.